Looking up a BizTalk map's details only works when the map is identified by its source schema name. If a user passes the full "source -> target" form, nothing comes back. Both forms should find the map, and the chosen row should be predictable.

Right now the "map" detail query in BizTalkManagementQueryService matches only when m.indoc_docspec_name equals @ArtifactName. It uses SELECT TOP 1 with no ordering, and the "source -> target" form never matches. Also, when several maps share a source schema, whichever row SQL Server returns first is the one reported. I will make the WHERE clause accept either the bare source name or the source and target names joined with " -> ". I wrap each side in ISNULL so a NULL outdoc_docspec_name does not turn the concatenation into NULL. Putting the parameter on the left of IN keeps this to a single predicate. I also add ORDER BY m.nID so TOP 1 always picks the same row.

The same query text also lives in the GetMapDetailTemplate constant, so I update it identically and its comment with it. A test should cover lookup by the source name, by the "source -> target" name, a map whose target name is NULL, and two maps sharing a source schema, where the row with the lower nID should win.